We need a test that a hope stone won from battles can unlock a bond area. The shared battle-running helper can only stop once it keeps a chest of a chosen kind. It cannot keep battling until some other reward shows up, such as an item that arrives every few wins. This blocks that test.

Today ChestFromBattles runs up to 40 battles. After each one it decides whether to keep the chest: it keeps it when kind != 0 and whether the chest is timed matches the timed argument. A kept chest goes into the first empty space. Any other chest is discarded. The helper returns once it keeps a chest, and if no chest qualifies it fails with "no such chest in 40 battles". The hope stone does not come from a chest. It comes from a count of battles won, so the helper needs a stop condition supplied by the caller.

I'll add an optional Func<bool> done that defaults to null, so existing callers behave exactly as before. When done is given, every chest is discarded instead of set, because the grid should not fill up and the stone is what matters. After the return to phase 13, done() decides whether to return. The new test passes a check on scr_flg[600 + 242 - 220] > 0. It should then pin down that the bond area unlocks, that the flag is consumed back to 0, and that the lowest bit of scr_hensu[1162] is set.